The row-fitting calculation in the seating core is harder to read than it should be. A discard statement that evaluates the seat count and throws the value away does nothing. Two accumulators are called `addedWidths`, but they hold the standard add length plus every seat's total width, which is the width a row uses. That name is easily confused with each seat's `AddedWidth` gap. A list of seat families is called `allCategories`. I'd like these names to match what the values are and the dead statement dropped, with behaviour and log output left exactly as they are.

The row calculation computes `excess` from `totalSeatWidth - rowLength`. Right after that comes `_ = seats.Count;`, which reads a property and discards the result. It has no effect. It only makes a reader wonder whether a count was meant to be used there. The comment that follows explains that parity is counted in logical seats using SeatGroupCount, so the list entry count is not the value that matters. The discard only muddies that, and I drop it.

In two places, the final-seat dump and the fill routine that works from `seatList`, a running total starts at `standardAddLength` and adds each seat's `TotalWidth`. It is then compared to or subtracted from `rowLength` to get what is left. Calling it `addedWidths` is misleading, because each seat also has an `AddedWidth` property. The log line prints `fs.AddedWidth` as "Gap" right next to this variable. `usedWidth` says what it is: the row length used so far. I rename it in both methods and keep every arithmetic expression and log format string identical. The log text still says "Seats=" for this total, which already includes the standard add. I leave that wording alone so the log output stays byte-for-byte the same. Changing it would be a separate decision. The `remaining` value and the "Remaining=" figure come out the same.

In the family lookup, `SeatFamily.GetSeatFamiliesFromDocument(_doc, true)` returns families that are matched by `FamilyName`, so `allCategories` is simply the wrong noun. I rename it `allFamilies`. The null-conditional `FirstOrDefault` and the cache check before it stay as they are.

All of these are local variables, so no other file or caller is affected. Still, I should search the file to make sure no other method uses the old names for something I'm not touching. Nothing here should change behaviour, so existing tests are enough. If coverage is thin, a useful test runs a row through the calculation with a known set of seat widths, a standard add length and a row length. It should pin the final seat list, the remaining width and the parity outcome for a case with a SeatGroupCount greater than one. That guards against a rename accidentally swapping `usedWidth` with another total.